Android API-level checks in the custom renderers compare raw integers, like casting SdkInt to int and testing against 22 or 21. They should compare against the named BuildVersionCodes values, so readers can see which release each branch targets and the checks stay uniform.

In this renderer, two version gates cast Build.VERSION.SdkInt to int. One compares it with the literal 22 to decide whether to drop the state list animator. The other casts both sides to compare with BuildVersionCodes.Lollipop before building the ripple background. The literal hides which release is meant. The double cast is noise, because SdkInt is already a BuildVersionCodes value and the enum compares directly. API 22 is LollipopMr1, so I use that name. Lollipop covers the >= 21 case. The bounds and operators stay exactly as they are, so behaviour does not change.

The same pattern shows up in sibling renderers, including a < 21 software-layer check and the >= 21 ripple and border-colour paths. I convert those alike for consistency. There is no real logic to test. At most I would check that devices on API 21 and 22 still take the same branches as before.